Two problems in the agent's main window. When startup fails part way, for example because the socket URL in the configuration is unusable, the loading splash stays on screen. The window is also left without a call list and without a call popup, so later events can break. Separately, a second incoming call that arrives while the first is still ringing replaces the first in the call list instead of appearing next to it. Both should be fixed and covered by tests.

Today the catch in `Principal_Load` only logs "Erro na Inicialização do programa". If the failure happens before `Ligacoes`, `popup` and `notificaPopUp` are built, they stay null, and nothing closes the `Splash2` that was opened. I will have the catch create whichever of those three are still missing, keeping any that already exist with `??`, and then call `SplashUtility<Splash2>.Close()`. I am not wrapping each startup step separately, because that would spread error handling across the whole load path. For the second call, the new `Ligacao` gets `connid = 1` every time, so two ringing calls probably look like the same connection. Using the `LineId` it was received on keeps them apart.

The tests pin down both fixes. In the existing startup test I set `Program.configuracoes.iourl` to an invalid value and build a fresh `Principal2`. I run `Principal_Load` through the UI helper and wait until no `Splash2` is visible. Then I assert that `Ligacoes` and `popup` are not null, dispose that form, and restore `iourl` in a finally block so later tests see the real value. In the incoming-call test, after the first call has filled the popup, I send a second `Entrante` with a different number and assert that `Ligacoes.Count` is 2.